The wastewater workflow class no longer builds against the current workflow framework API. The namespace it imports for workflow types has become a static type, so the plain namespace import fails. The `ExecutionTarget.Desktop` value that every creation, removal and report workflow declares as its target has also been replaced. Two imports, the desktop-extensions and extensions namespaces, are no longer needed. The wastewater module needs to compile again, and its system workflows (manhole, network point, section, site, report and the others) should keep appearing and running on the client side exactly as before.

Each public workflow entry point in this class carries a WorkflowMethodDescription attribute. The attribute gives the workflow name constant, a resource key, an icon name, an ordering index, the parent node, IsSystem = true and Target = ExecutionTarget.Desktop. That covers ManholeCreation, NetworkPointCreation, SectionCreation, SectionRemove, HouseConnectionRemove, SubDrainAreaCreation, SiteCreation, AdministrativeInformationCreation, ProtectionCreation and ReportGeneration. The file imports Autodesk.Map.IM.Data.Workflow as an ordinary namespace. It also pulls in Autodesk.Map.IM.Extensions and Autodesk.Map.IM.Extensions.Desktop.

The framework has changed in two ways. Workflow is now a type under Autodesk.Map.IM.Data, so an ordinary using directive on it is rejected. Its members have to come in through `using static`. The execution target enum has been reworked as well. Desktop is gone and Client now means "runs in the interactive client". The sibling modules show the same move: the Water and Gas workflows switch to ExecutionTarget.Client, and the wastewater analysis workflows go from AllDatabaseTypes to All. I read Client as the direct replacement for Desktop. It keeps these interactive digitizing workflows available wherever they were before.

I could add a local alias named Desktop, or qualify every use, but that would only hide the rename. The attribute already names the enum member, so the simplest fix is to change each Target to ExecutionTarget.Client and replace the namespace import with `using static Autodesk.Map.IM.Data.Workflow;`. Nothing else in the attributes changes. The names, resource keys, icon strings ("WastewaterManholeCreation", "GenerateReport" and so on), ordering indices and ParentWorkflowName values all stay as they are. The WorkflowAlternativeLocation(true) marker on ReportGeneration stays too. This matters because the workflow explorer probably keys on those values. The icons in this file are already plain strings, so unlike Water and Gas there are no DesktopIconNames or IconNames references to convert.

I drop the two Extensions usings because nothing visible in this class needs them after the change. I should still compile and confirm that no extension method from those namespaces is quietly in use. If one is, the build will tell me, and I will put back whichever one it needs.

Some edge cases come with the static import. It brings Workflow's members into scope without qualification, so any identifier in this class that matches a member of Workflow could now bind differently or become ambiguous. I have to check that the WorkflowName* constants still resolve to this class's own fields. Other wastewater workflow files that use the same namespace import or Desktop/AllDatabaseTypes need the same treatment. The analysis file is one of them. There may be more in this module that I still need to find. I can't tell from here whether anything persisted or configured refers to the old target value, and that needs a look.

For tests, a reflection check over the wastewater workflow class would help. It should assert that every method carrying WorkflowMethodDescription reports Target == ExecutionTarget.Client. It should also assert that names, ordering indices and parent nodes match the current values, so the explorer tree stays the same. A build of the whole module is the main gate. A quick smoke run of manhole creation and report generation in the client would confirm the workflows are still registered and start.